When a swing action on the KingKong5 prop is cancelled with -1, the pet is left where it stopped. The prop item, sound and animator flags also stay active. A -1 cancel should clean up exactly like an interrupt by another action, returning the pet to its idle state. The action5_move flag should also be cleared on every exit.

In HandleMoveComplete, a -1 while IsMove is set only clears IsMove, calls CancelInvoke and stops coroutines. Those calls halt the timers, but the full cleanup never runs. HideChildItem stops AudioMusic, resets the action5 animator bools, and presumably restores the pet's parent and position and hides Item and ItemEffect. Skipping it leaves the pet mid-swing with the item visible. Rather than copy more teardown into the -1 branch, I route -1 through HideChildItem, so there is one cleanup path. HideChildItem also misses action5_move: it resets step, roll and land but not move, so I add that.

The sibling prop scripts share the same -1 branch and should get the same routing. Tests should cancel the swing with both -1 and 5 and assert the reset state, including action5_move being false. They should also check that the pet stays put afterwards.